In the task engine's launch code, every local that holds a `TaskActiveThread` is called `taskInfo`. That name reads as if it holds the task's row or metadata, when it actually holds the thread and its cancellation token. The code near it also works with `task` and `taskParams`, so the name makes it hard to follow the relaunch check, the cancellation of an orphaned thread, and the registration of a new thread. These locals should be renamed so the name says what they hold. Behaviour must stay exactly as it is.

The relaunch logic uses a local typed `TaskActiveThread` in three places, and each one is named `taskInfo`. The first is the sanity check under `lock (m_ThreadMap)`. It sets `bNeedsLaunching` when `ThreadGuid` is null, when there is no entry in the map, or when the mapped `m_Thread` is not alive. The second is the block that finds the old entry and calls `m_CancellationToken.Cancel()` without joining it. The third is where a new `Thread(startParams)` is built, added to `m_ThreadMap` before `Start`, and then started.

The problem is the name alone. The same scope also handles `task`, which is the row, and `taskParams`, which carries the cancellation token. A reader of `taskInfo.m_Thread.IsAlive` or `taskInfo.m_CancellationToken.Cancel()` has to look back at the type to see that it holds the thread, not task data. I want a name that matches the type, and `taskThread` does that. It also fits the comments, which already talk about "the thread" and "the old thread".

I'll rename only the locals and leave the type and its fields alone. Renaming `TaskActiveThread` or its `m_` fields would spread into every other use of the type for little gain. Each of the three locals has its own scope: two inside separate `lock` blocks and one inside `if (startParams != null)`. The same name in all three cannot clash. I must update every reference, including the `out` arguments to `TryGetValue`, the `IsBackground` assignment, the `Add` call and the `Start` call. A missed reference would not compile, so nothing can silently bind to something else. I should still check that no other local named `taskThread` is already in scope in these methods.

There is no change in behaviour. Locking order, the add-before-start order and the cancel-without-join approach all stay the same. Tests do not need new cases. The existing coverage of relaunching a RUNNING task after takeover and of cancelling a stale thread should still pass, and that is what I'll confirm.